The grenade points UI class has misleading and misspelled identifiers. Its constant for the "_granade" child is named after fuel, and its loop variable is spelled "chield". Readers may think it is leftover fuel code. The names should match what the code does, with no change in behaviour.

UIGrenadePoints.Build looks up a child transform by a private static string whose name, FUEL_POINTS, suggests a fuel gauge. It actually holds "_granade" and serves the grenade counter, so the class was probably adapted from a fuel widget without renaming. The same method iterates the "f1"…"fN" children through a local called chield. The constant is private to this class, so renaming it to GRENADE_POINTS touches only this file. The string value itself stays "_granade", because it must match the object name in the scene hierarchy. Correcting that spelling would break the FindChild lookup.

Similar misspellings appear elsewhere (the "_jumps" builder, chosse in the pause menu, mBaseVercs in FXWave), so I'm fixing those in the same sweep. Nothing behavioural moves. A compile plus a quick check that grenade, jump and pause UIs still find their children is enough. Any test should pin that Build still returns a populated points array for a "_granade" root with at least 10 children, and null otherwise.